When the samples run on Linux, GetLastPathItem does not pull the file or folder name out of a path. The last item of a "/"-separated path comes back as the whole path. It should split on the platform's directory separator, so image item names come out right on both Windows and Linux.

Right now GetLastPathItem calls InStrRev(strPath, "\") and uses the 1-based result as a 0-based Substring start, which skips the separator. "C:\x\a.txt" gives 5 and then "a.txt". No backslash gives 0, so the whole string comes back, and "D:\" gives an empty name. On Linux, paths use "/". InStrRev finds no backslash there, so the full path is returned as the "last item". The fix is to search for System.IO.Path.DirectorySeparatorChar. That keeps the same position arithmetic, and Windows behaviour is unchanged because the separator there is still "\".

The same helper is copied into the frmMain samples, so each copy needs the same change, and its comment should say the separator depends on the platform. A test should pin down "C:\x\a.txt" giving "a.txt" on Windows, "/home/u/a.txt" giving "a.txt" on Linux, a trailing separator giving "", and a string with no separator returning itself unchanged.